The XML doc comments on the converter methods in PPTImporter2 say a PowerPoint or PDF file is converted "to an galnolin file." The wording is unclear and ungrammatical, and it does not name the output the way users know it. The summaries should say the presentation is converted to a Notebook file, so the API docs read correctly.

Four summary comments in the PPTImporter2 namespace have the same phrasing. Three describe PowerPoint conversions: the plain one with input and nbFile, the image-based one taking the wrapper document, and the one taking pptFilePath. The fourth describes the PDF conversion. All four say "an galnolin file." The article does not fit the noun, and "galnolin" is probably not the name readers use for the output. The nbFile parameter suggests the output is a Notebook file. I'll change only the summary text to "a Notebook file" and leave the param tags and the code alone. Behaviour doesn't change.

I'll keep the surrounding whitespace as it is, including the mixed tab and space indentation and the tab inside the PDF summary, so only the wording moves. The test class description in the other file is being reworded to speak of "conversions" rather than "jobs," which matches this vocabulary. Other comments or docs in the project may still say "galnolin file" and need a look. No test can check comment text, and the existing tests should be unaffected.